In the loft options drop-down menu, pressing Escape restores the old settings only the first time the menu opens. After the drop-down is closed and reopened, Escape wipes the axis options instead of reverting them. Escape should restore the values as they were when the current drop-down opened, every time.

The menu builder fills m_old_options from PersistentData once, when the menu item is built. Menu_LoftOptionsClosed clears that list when the drop-down closes. The Escape/Cancel handler clears PersistentData and appends m_old_options. So after the first close the snapshot is empty but not null, and a later Escape leaves the data empty. The existing comment even describes this as if it were intended, but it is really a bug.

I could stop clearing on close, but then the snapshot would go stale: it would hold the state from the first opening, not the current one. The better fix is to take a fresh snapshot in a DropDownOpening handler. It copies the current PersistentData into a new list each time. I'll keep the clear on close and reword the comment. A test should open, edit, close, reopen, edit, then press Escape, and check that the values from the second opening come back.